The CRC16_C routine's names and comments describe the wrong bytes. The variable called the high byte is the one each input byte is XORed into, the one that takes the carried bit, and the one whose shifted-out bit triggers the polynomial. That is the low byte of the register. The comment also says the result comes back low byte first, but the array actually starts with the other byte. Readers checking frame byte order are misled. I want the names and comments to match what the code really computes, with the returned bytes and their order unchanged.

Today CRC16_C keeps the 16-bit register as two bytes, both starting at 0xFF. Each input byte is XORed into CRCH. Each of the eight shifts moves both bytes right, carries bit 0 of CRCL into bit 7 of CRCH, and applies the polynomial when the old CRCH had bit 0 set. The polynomial is split into CRCH_L = 0x01 and CRCL_L = 0xA0. That is a right-shifting CRC with polynomial 0xA001. In that algorithm the byte that takes the data and whose bit 0 falls out is the low byte, and the byte holding 0xA0 is the high byte. So every name is the reverse of its role. The loop comment about which byte carries into which follows the wrong names, and the header comment saying "low byte first" does not match the return value, whose first element is the byte the code calls CRCL.

I am fixing this by renaming alone: CRCH becomes crcLow, CRCL becomes crcHigh, the polynomial halves become polyLow and polyHigh, and the saved copies become prevLow and prevHigh. Each operation stays where it is. The return array lists crcHigh then crcLow, which is the same two values in the same order as before, and I am correcting the header comment to say the high byte comes first. I am not swapping the output order to match the old comment. Callers build and check frames from this array as it is, so changing the bytes would break them. Whether those callers expect this order still needs a look, but that is a separate question from naming.

This matches the other renames in the project, where FormClosed handlers had names left over from other forms. No call sites change because the method signature stays the same. A test should run fixed inputs through the method, including an empty array, which gives the initial 0xFF 0xFF. It should confirm the two returned bytes are identical before and after the rename.